The onboarding service no longer lines up with the document request model, whose status type is now DocumentRequestStatus, so the accepted-holding-items check does not compile. Holding documents already accepted anywhere in the customer's group should count as known when onboarding lists documents, and other code needs access to that check.

Today AcceptedHoldingItemsAsync is private. It finds the customer's parent (at most one id, none without a parent) and builds the set of holding entities. It then reads DocumentRequests for those entities that are accepted, have a non-null ItemKey, and have a key in the customer's own set, selecting CustomerId and ItemKey. The accepted check still compares against RequestStatus.Accepted, while the request entity's status is DocumentRequestStatus. I am switching the comparison to DocumentRequestStatus.Accepted and leaving the rest of the filter as it is.

The document step will call this method in place of HoldingDocumentsKnownAsync, so group-wide acceptance decides what counts as known. I am making the method public, probably because a caller outside the class, or a test, needs it. That is simpler than adding a wrapper. Other renames in the same area, such as Cancelled statuses, customerId in audit calls and portalAccess, still need a look so everything compiles together.

A test should check three things: an accepted request on the parent's request makes the item known, a request in any other status does not, and requests with a null ItemKey are ignored.